The menu tests do not cover the notice (activity) panel or the CD-key redemption panel next to it. Nothing checks that opening the notices shows the server's activity list and lottery button, that the player can move from the notices to the CD-key panel, or that redeeming a valid gift code credits gold, coins and items and refreshes the menu. Nothing checks that an empty code, a nearly full bag, or a code the server refuses leaves the player unchanged. These paths handle currency and items, so regressions there are costly and should be caught by tests.

The menu test class already has helpers for building scenes by hand: `Go`, `Label`, `ImageButton` and `MenuScene`, plus `Login`, `StepUntilReply` and `Text`. Existing tests use them to drive `MenuCommon` through `SendMessage` and check state such as `Application.isQuit`. The notice view (`UpdateAnounceView`) and the CD-key components (`UpdateCDkeyInput`, `UpdateCDkeyReward`) are not covered. They depend on a hand-wired scene, and on the test server answering the activity and CD-key requests.

I'll add a scene builder for this area instead of loading prefabs. It hangs a hidden `panelActiv` and a hidden `panelCDkey` under `common.systemDialog`. It fills the view's grid, description label and lottery button, and it links the input to its panel, text label, `sysdia` and a hidden reward object that has gold and vcoin labels and a grid. This matches how the other menu scenes are built and keeps the test independent of prefab contents. The notice rows come from the anounceItem prefab and the reward icons come from the packprop prefab, so I'll assert on `AnounceData` and on the reward labels, not on the instantiated rows.

A small submit helper activates the input, writes the code into the label, and clears `HttpRespone.respone` before sending `Submit`. Because of that reset, a response that is still null after `Engine.Step()` shows that no request went out. The local checks rely on this.

The happy path: `Activity` opens the view and sets the lottery sprite to "b_lottery1". The activity ids should be 1, 3 and 5, and the second one should be named "仙桃". `popCDkey` hides the notices, shows the input, and gives the input the menu's `menucommon`. A valid code then brings gold to 51000 and vcoin to 1100, both in the player and in the menu labels. It adds two of item 59 and closes and clears the input. The reward panel shows 1000 and 100. These figures depend on the test server's fixtures: starting funds, the activity list, the gift contents and the bag size. Those server-side pieces probably need adding or extending alongside the tests, and I still need to look at them.

The refusal test starts with a bag of 1. An empty code sends nothing. While `getPackageNumLast()` is below 5, a real code also sends nothing. After that I widen the bag on both sides, `Package.PackageNum` and the server account's `Bag`, because a mismatch would make the client and server disagree. One successful redemption sets things up for the refusals. Four more submissions must each return the matching `Info.FLAG_CDKEY` value: another code of an already-claimed gift type gives `CDKEY_USED`, reusing the redeemed code gives `USED_CDKEY`, then `OVERDUE_CDKEY` and `NULL_CDKEY`. I read the code from the response body's `res` field so the test checks which refusal arrived, not only that one did.

After each refusal the code has to stay in the text label and the panel has to stay open, so the player can correct it. At the end, gold and the `prop_store` count must equal their values after the successful redemption, which shows that refusals pay nothing and take nothing.